The hollow rectangular frame lights wrongly. Its inner and outer side walls along the Y direction carry diagonal normals, one outer wall points into the solid, and the whole bottom ring points up instead of down. Because the normals are written as integers, OpenGL probably treats them as tiny vectors too. The walls shade unevenly and depend on whether the GL context normalises normals. Every face should have a unit normal that points out of the solid, matching how the plain box (MACube) is being fixed, so that lighting looks right from outside.

This draw routine builds a rectangular frame, a box with a rectangular hole, as one run of quads. There are four inner walls at ±lengthMin and ±widthMin, four outer walls at ±lengthMax and ±widthMax, four bottom strips at z = 0 and four top strips at z = height. The inner walls on ±X already have sensible normals, -1 at +lengthMin and +1 at -lengthMin, which point into the hole and so out of the material. The same is true of the outer ±X walls. The walls that run along X are the problem. Inner y = widthMin has (1, -1, 0) and inner y = -widthMin has (1, 1, 0). Outer y = widthMax has (1, 1, 0) and outer y = -widthMax has (-1, 1, 0), which even points the wrong way in Y. The existing comment admits these are not unit length and not perpendicular to their faces.

The bottom strips all use (0, 0, 1), the same as the top strips. The underside of the frame is therefore lit as if it faced up. Each of these faces lies in the z = 0 plane with the solid above it, so the outward normal is (0, 0, -1).

There is a quieter problem under all of this. Every call passes int literals, so C# overload resolution picks the integer form of GL.Normal3. For glNormal with integer arguments, OpenGL maps the largest positive integer to 1.0. A component of 1 then becomes a vanishingly small float. The lighting probably only works when GL_NORMALIZE, or an equivalent, rescales it, which matches the old comment's worry about "GL normalisation". Writing the components as double literals such as 1.0, 0.0 and -1.0 selects the floating-point overload and gives true unit vectors. MACube gets the same literal change, so both shapes behave alike.

I could keep the diagonal normals and divide them by √2. That would still tilt them 45° away from faces that are flat and axis-aligned, so the shading would stay wrong. Each wall gets its axis normal instead. Inner y = widthMin gets (0, -1, 0) and inner y = -widthMin gets (0, 1, 0), both into the hole. Outer y = widthMax gets (0, 1, 0) and outer y = -widthMax gets (0, -1, 0). All four bottom strips get (0, 0, -1), and the top strips keep (0, 0, 1) with the components written as doubles. I am not changing the vertex order. Winding matters for culling but not for the normals, and reordering it is a separate question that still needs a look if culling is on. The normals also assume lengthMin < lengthMax and widthMin < widthMax, all positive. Otherwise the hole turns inside out and "outward" flips. That is a constraint on the callers, which I should check.

The comments are in Serbian and their labels (Leva, Desna, Prednja, zadnja) do not match the axes cleanly. I will leave them. The only comment I drop is the one that describes the diagonal normals, since it will no longer be true.

For testing, MACube's test now gains an AssertLitFromOutside check that uses a shift of (0, 0, 5) so that the box's centre sits at the origin. The frame deserves an equivalent check. It should require every normal to have unit length and to point away from the solid. For the frame, that test has to handle the inner walls: their outward direction points toward the central axis, not away from the centroid. So a plain vector from the centre will not work for them, and the test helper needs a look to see whether it can express that. At minimum, the test should pin the bottom normals at -Z, the top at +Z, and each side wall exactly along its own axis.